The node gamut chart and the Ping button both misbehave. When a connected node reports its three gamut corners with the top corner first, or otherwise out of order, the triangle is not drawn as a proper outline: the corners may be marked but the sides between them are wrong. Ping also reports "No answer from node" when the node only answers on the last of its three tries. The tests should show that the chart outlines the whole triangle for any corner order, and that a late answer still counts as an answer.

The existing gamut test feeds one corner order, with the top corner in the middle, and only checks the three corner pixels: (342, 286), (183, 159) and (113, 412). That is too weak. A polygon with its vertices in the wrong order, or with a stray repeated vertex, still passes through every corner, so the test cannot tell a good triangle from a crossed or broken one. I want it to be a theory over two orders, one with the top corner last and one with the top corner first and the others shuffled. It should also check the midpoint of each side, (262, 222), (148, 285) and (227, 349), because those pixels are black only when the edges join the right corners.

The cause is in the convex hull's angle sort. The insertion loop runs i up to and including listLen and stops the inner scan at p > 0, so the point in slot 0 never takes part in the comparisons. The first point after p0 is taken out keeps its place whatever its angle. The counters are also bytes, which would wrap past 255 points. I plan to make them int, run i below listLen, and let p reach 0. On the drawing side, getHull's last slot only repeats a point once p0 is taken out, so the chart should take gamut.Length - 1 points after p0 and not the whole array. The corner order I add is the one that puts the wrong point in slot 0, so it fails on the present sort. The hull's own tests cover the more-than-255 case, which this file does not need to repeat.

For ping, the retry loop runs while retryCount < 3 and the reply is not 0x39. It then returns on retryCount < 3. If the answer arrives on the third try, retryCount is already 3 and the method says false. The simple fix is to decide on the value read, retVal == 0x39, not on the count. It would be possible to move the increment instead, but checking the value says what is meant and does not care how the loop counts.

Testing that is the awkward part, because the fake chip answers at once. I give WithNode a params list of extra bridges, so the ping test can open a rig with four register files. A background thread watches each file in turn until register 0x00 reads 0x7F, which is probably the mark the program leaves on a send. It then points MainForm.bridge.serialIF.dev at the next chip taken from the dialog's plbDevices. The first three files stay quiet and only d.reg carries 0x39 with 0x83 in 0x69, so the answer turns up only on the third and last send. Reading a file while the program writes it needs the rig's Peek, which opens it with FileShare.ReadWrite. Peek returns zeros for a short read, so the watcher keeps waiting and does not act on a half-written file.

Edge cases: I reset register 0x00 of chip.reg with Put before starting, so the watcher does not fire at once on a 0x7F left by the earlier pings in the same test. The thread is a background thread, and I join it with a 1000 ms limit so a hang fails the test rather than stalling the run. The earlier parts of the test, the direct answer and the 0x80 no-answer case, stay as they are.

The test should pin down three things: every corner and side midpoint is black for both corner orders, the existing register checks after connecting still hold, and a node that only answers on the final retry gives "Node answered".